The cache extension methods for images, cultures, packages, problems, tags, order templates and related types reach the shared client through explicit casts such as `((IDataAccessObject)obj).Client`, even where `obj` is already a typed data-access interface. Numeric casts in the image-resize arithmetic add more clutter. This noise makes simple lookups hard to read, and it hides whether the interface really exposes `Client`. I want these methods to use `Client` directly and the resize math to read plainly. Behaviour must stay exactly the same: the same rows, the same default images and the same resized dimensions.

In the images cache extensions, each method takes `this IImages obj`, yet every path to storage or global settings goes through `((IDataAccessObject)obj).Client`. The resize path downloads the original image from `Client.Storage` and computes a percentage from `nResizeMaxWidth` and the original width. It then builds `dWidth` and `dHeight`, with every operand other than the already-`double` `dPercent` cast to `double`, and uploads the enlarged PNG back through `Client.Storage`. After that it calls `UpdateNotResize`. The default injectable and laser-treatment image lookups read `GlobalSettings` through the same cast. The culture, package, problem, tag, order-template and document extensions repeat the pattern, and so does the base `GetCacheDataSet`.

The casts are there because the code does not rely on the extended interfaces being `IDataAccessObject` at compile time. As written, a cast to an unrelated interface compiles and only fails at run time. Removing the cast is only valid if `IImages`, `ICultures`, `IDataAccessCacheObject` and the others inherit `IDataAccessObject`, or otherwise expose `Client` themselves. I need to check each interface declaration. Where one lacks that inheritance, the declaration has to gain it, probably in the files I'm not editing here. Once that holds, direct access is checked by the compiler, which is the real gain over a runtime cast.

I could keep the casts and add a small helper that returns the client. That just moves the indirection, and it keeps the runtime check where the type system can do the job. Plain member access is simpler, and it is consistent across every cache extension file. For the same reason I am dropping the `GetCacheDataRows` casts to `IDataAccessCacheObject` in the cultures file.

For the arithmetic, `dPercent` is already a `double`. So `orginalImage.Width * (dPercent / 100)` is computed in double, and `Width + ...` promotes the `int` to `double`. The results for `dWidth` and `dHeight` match the fully cast form, and the later `(int)` truncation into the `Bitmap` constructor does not change. I'm leaving the `dPercent` line itself alone, so nothing about how the percentage is derived changes in this pass. Null handling stays as it is: the `orginalImage != null` guard remains, and the `GetById` results are used the same way.

Tests should pin behaviour rather than structure. A resize of a stored image should produce the same width and height as before, and it should call `UpdateNotResize` once. The default image lookups should return the male or female image according to the patient's sex, as now. Culture date and phone formats should come back unchanged. The joined list views for problems and order-template services should still keep rows whose user is missing. The whole solution also has to compile, which is what confirms the interface inheritance.